A progress bar that is closed during its opening delay, before its window appears, leaves something behind. The next progress bar then opens two windows instead of one. Every operation should show exactly one bar window, however the previous bar ended.

Today CloseProgressBar_1 and CloseProgressBar_2 close and clear the form if it exists. They also disable tmrPB_1 or tmrPB_2, which stops a window still in its delay from appearing, since no Tick fires. The timer's Tick handler, CreateProgressBar, stays attached, though. The code that starts a bar probably attaches that handler again each time. So after a bar is cancelled early, the next Tick runs CreateProgressBar twice and opens two windows. I want to confirm where the AddHandler happens.

I am detaching the handler in both close routines, next to disabling the timer. Every close path then leaves the timer clean, whether or not the window ever opened. I prefer this to making CreateProgressBar skip when a form already exists, because that would hide the growing handler list rather than stop it. The test runs Triangulate, whose bar closes within its delay. It then starts MakeProfile and asserts that exactly one ProgressBar form is open once one appears.